In the Player class, three unrelated locals are all named `go`. One is the spawned corpse Transform, one is the array of HideGuiWhenPaused components, and one is the dropped weapon's Rigidbody. Only a GameObject would earn that name, and none of these is one. That makes the death, GUI-hiding and weapon-drop code harder to read, because lines like `go.GetComponent` or `go.gameObject` hide what the value really is. Please give each of these locals a name that says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the death handling declares `Transform go` and assigns it the spawned `deadReplacement`. From there it broadcasts SwitchView and SelectWeapon to it, copies the player's pose into it with CopyTransformsRecurse in the third-person branch, and hands its child Camera to `levelStateMachine.ChangeCamera`. On the last life it also removes its TimedObjectDestructor. HideGUI stores the result of `FindObjectsOfType(typeof(HideGuiWhenPaused))` in an array called `go`. The weapon-drop code keeps the spawned droppable's Rigidbody in `go`, then sets its velocity, sends it SetAmount 0, and passes `go.gameObject` to HandleCollisions.

The trouble is only in the naming. `go` reads like "GameObject", but these are a Transform, an array and a Rigidbody. `go.gameObject` especially looks circular. Anyone debugging the corpse camera or the dropped pickup has to look back at the declaration to learn the type.

I'll call the death-time Transform `corpse`, since the existing comments already speak of "the first-person corpse" and "the third-person corpse". The HideGUI array becomes `hiders`, which fits the loop variable `hider` already used there. The drop Rigidbody becomes `pickup`, matching the comments about "the dropped pickup" and "The pickup ignores the player's collider". I'm not changing any types. Storing GameObjects instead would mean extra GetComponent calls and would change the code rather than just its names. Pulling the corpse spawning into a helper is also tempting, but it's outside what was asked and adds risk.

Each rename has to hit every use inside its own scope. For the corpse that means both branches of the `fpsAnim != null` check, the shared SelectWeapon and ChangeCamera calls after the branch, and the lives check. For the pickup it covers the velocity assignment, the broadcast and the coroutine argument. I need to check that none of the new names clashes with a field or another local in these methods. A local called `corpse` or `pickup` would shadow a field of the same name without any compiler error, so I'll look through the class fields. `hiders` only has to avoid the foreach variable, which it does.

Nothing outside these methods should change, since they are all locals and no other code file is touched. The bodies keep their exact logic. The first-person corpse is still raised by `deadOffsetY`. The third-person corpse still gets `tpsCam.startThirdPerson`. The destructor is still removed only when `lives <= 0` and the component exists. The drop velocity still uses `Random.Range(0.8f, 1.25f)` times `dropSpeed` plus `controller.velocity`. The existing comments stay and now line up better with the names.

There is no new behaviour to test, so any test just confirms nothing moved. The checks are these. On death with a deadReplacement, the camera switches to the corpse's child camera. On the last life the TimedObjectDestructor is gone, and on earlier lives it is still there. HideGUI reaches every HideGuiWhenPaused. A dropped weapon spawns with ammo 0, forward velocity, and a temporary collision ignore. Compiling cleanly is the main guard.